The health-codes test in the follower test class also runs the "kill" code and checks that HP drops to 0 and the HUD shows. Killing the player inside a shared dungeon fixture is unreliable. The test should cover only hurting, healing and heart-pool moves.

Right now HealthCodesHurtHealKillAndMoveTheHeartPools works through several codes against PlayerHealth: hurt, heal, heart-pool moves, and "money100", which leaves HP at 2. It then sends "kill", asserts that h.HP is 0 and that HUD_Manager.Instance.Shown is true, and finally sets h.HP back to 6. Killing the player probably starts death handling that setting HP to 6 does not undo, and the HUD assertion depends on UI state. Both can leak into later tests that share the fixture. Because this test runs inside InDungeon, that is the risky place for a kill. Writing more teardown to recover from a death would be fragile. It is simpler to drop the kill step here.

I will remove the "kill" call and its two assertions and keep the final h.HP = 6 reset. I will rename the test to HealthCodesHurtHealAndMoveTheHeartPools so the name no longer claims kill coverage. The other assertions stay as they are, including the "money100" check that HP is 2. Whether "kill" should get its own isolated test is a separate question that still needs a look.